The formatter classes (ConsultarHuellaFormatter, SaveFormatter, AuditoriaHuellasFormatter) and their dispatcher are hard to read and maintain. They carry empty static methods the dispatcher has to call before constructing each one, redundant null assignments, needless casts and meaningless names like ex3. We want them readable, with behaviour unchanged.

ConsultarHuellaFormatter has an empty static method, ge(), whose comment says callers use it to run the static initializer before building an instance. The dispatcher calls it right before the constructor. Constructing the class runs the static initializer anyway, so the call adds nothing, and I can drop the method along with its call site. The same holds for gd() in SaveFormatter and gf() in AuditoriaHuellasFormatter. The constructor sets aCon to null and then to the argument, so the first assignment is dead. The finally block casts preparedStatement to Statement just to call close(). A PreparedStatement already has close(), so the cast can go.

The catch variable ex3 should get a real name, sqlException. It still only prints the stack trace. The other formatters and the dispatcher get the same cleanup: direct erouted calls without the IFormatter cast, and a bool flag in process(). I'm keeping behaviour identical, including process() always returning false. A test should confirm that message 708002 still builds the same response and that statements and connections are still closed.